When a text element has a non-zero rotation on its transform, the white text turns but its black outline does not. The outline stays flat and unrotated behind the tilted lettering, so the outline and the text no longer line up and rotated labels look broken. The outline should always follow the text: whatever rotation the transform carries, the black border should turn with the white glyphs and wrap them cleanly. Unrotated text must look exactly as it does now, and the rest of the text drawing, including the outline's colour, thickness and layering, should not change.

The text renderer draws each line nine times. First come eight black copies, each shifted by `offset` scaled by `scale`: four diagonal and four along the axes. Then one white copy goes at `position`, so it sits on top and the black copies show as an outline. All nine calls share the same `font`, `line`, `origin`, `scale` and layer depth. Only the white call passes `transform.transform.Rotation`. The eight black calls hard-code `0f` for rotation. `origin` is the centre of the measured line, so each copy pivots about its own centre. With a rotation set, the white glyphs spin about that centre while the black copies stay upright, and the outline visibly separates from the text.

The cause is that inconsistent argument. The fix is to pass `transform.transform.Rotation` to the eight outline calls too, so all nine draws use one rotation. I could pull the nine calls into a loop over an offset table, or a small helper that takes the colour and offset. That would stop this kind of drift from happening again. For now I'd rather keep the change to the one wrong argument and leave the structure alone, so the fix is easy to read on its own. A shared rotation local would also be reasonable, but it isn't needed for correctness.

I considered rotating the offset vectors as well. The eight offsets form a ring around the glyph, and that ring still surrounds the rotated text without being rotated itself. So the outline reads correctly with screen-aligned offsets, and I'm leaving them as they are. Separately, multi-line text stacks its lines with `position.Y = ... + i*thisLine.Y` along the screen's Y axis. Each line then rotates about its own centre rather than the block rotating as a whole. That is a separate layout question this change doesn't touch, and it probably deserves its own look later. With rotation zero, the new argument equals the old `0f`, so unrotated text renders exactly as before.

Nothing else in the renderer needs to change: the origin, scale, colours, layer depth and draw order stay the same. Other work in the same batch, such as the blood drop's zero-distance guard and the switch to `RNG.GetIntInclusive` for volley sizes, is unrelated to text and doesn't depend on this.

A test, or a careful visual check, should draw outlined text with a clearly non-zero rotation and confirm that the black border follows the white glyphs on every side. It should also draw the same text at zero rotation and confirm the output matches what it was before. If the draw calls can be captured, the test should check that all nine calls for a line use the same rotation, origin and scale, and differ only in colour and position offset.